Several local names in the WakeMeUp code-behind pages don't say what they hold, which makes the pages harder to read and maintain. On the user's home page, the count of recorded weights is called `peso` even though it is a count and not a weight. The motivation web service client is called `frase` even though it is a service, not a phrase. The photo bytes and their writer are called `MyData` and `Writer`. The profile pages use `meu` for the same weight count. These names should become descriptive and consistent across pages, with no change in behaviour.

The home page reads `usr.Peso.Count` into a local named `peso`. It uses `peso-1` to index the latest weight, both for the description label and for `CalcularIMC`. Since `Peso` is also the list of weights, `peso` reads as if it were a weight value. The two profile pages do the same thing with a variable called `meu`, which tells the reader nothing. I'll name the count `quantidadePesos` everywhere, so the three pages read alike and the "last index" expression is obvious. `frase` holds a `WakeMeUp.motivacao.Service1` instance, and the phrase is what `GerarMotivacao()` returns, so `servico` fits better. In the photo branch, `MyData` and `Writer` become `blob` and `binaryWriter`. That drops those two PascalCase locals, and `Writer` no longer looks like a type name.

This is purely a rename. The indexing with count minus one, the loop that writes each byte, the file path built from `APPL_PHYSICAL_PATH`, and the `ImageUrl` all stay as they are. I'm tempted to tidy up more here. I could replace the byte-by-byte loop with one write, wrap the writer in `using`, or guard against an empty `Peso` list. Each of those changes behaviour, though, and would make a naming cleanup harder to review, so I'm leaving them for a separate change. I'm also leaving `Name` alone for now to keep this focused.

In the same pass I'll fix the `mensagemo` typo in the business interface's `removerMensagem` parameter. In C#, parameter names can be used by callers as named arguments. It's probably never called that way, but a quick search is worth doing. No new test logic is needed. The existing behaviour should hold: the description label shows the latest weight, the BMI matches, and the saved user image still shows up on the page.